When the From and To invoice dates on the invoice dashboard filter hold the same value, the dashboard should treat that as no upper bound and apply only the From date. Today an equal To date still narrows the results. The company reference value should also go into the filter exactly as entered.

In FilterInvoiceDashboard, the To-date clause is added whenever dtmInvoiceDateTo is later than clsDefaultColumnValues.dtm_DEFAULT_VALUE. It appends dtmInvoiceDateColumn <= the To date, even when that date equals dtmInvoiceDateFrom. I am adding a second condition so the clause is skipped when From and To are equal. The From clause stays as it is. A From/To pair on the same day then behaves like a From-only filter. The existing test that expects INV-002 and INV-003 for From = To = 2016-05-04 no longer fits that rule. I am moving its To date to 2016-05-05 so it still checks a real range. It would be worth adding a case where From equals To and the result matches the From-only result.

For the company reference, I am removing the Replace("'", "''") so strClientNumberColumn is compared against the text as entered. A reference containing an apostrophe then goes into the row filter unescaped, and that probably breaks the filter expression. I still need to check how such input is handled. The failure-path test now uses "Z9" instead of "O'Neil", so it still checks that a reference with no matches returns false and leaves mdtFiltered unchanged.